When a coding template is opened in the template editor and then closed, the rows it hands back come out wrong. A rule marked billable does not come back with the word "Billable" in its billable field, and its match operator, such as "contains", is mangled. Closing the editor should return each rule exactly as it stands: billable flag and operator both intact.

In the template editor, the code that gathers the rows into a string array walks every column of dataGridViewEditTemplate. For one column it treats the cell as a checkbox: it checks whether the FormattedValue equals "True" and, probably, writes the billable word or an empty value. That special case is keyed to column 6. The billable checkbox sits at column 5, though, and column 6 holds the operator. So the operator gets run through the checkbox logic and loses "contains", while the billable cell is copied as-is instead of being turned into "Billable". The same loop appears in two places, and I suspect one of them serves the close path. Both use the wrong index, so I'll change both to column 5 rather than fix only one and leave the other to go wrong later.

The test should build a MYOB coding template with one rule whose billable field is "Billable" and whose operator is "contains". It then opens the editor, builds the preview dataset, shows the form and clicks buttonCancel. It checks that EditGridviewData[0] still has the name in slot 0, "Billable" in slot 5 and "contains" in slot 6. The test rewrites Settings.xml along the way, so it must restore that file afterward.